In the store inventory list, paging through a filtered view loses the filter. If I pick "Low" or "Out" and then press Next or Previous, the next page shows ordinary stock instead of more low or out-of-stock items. The page count also stops matching what is listed. Paging should stay within whichever stock status was last chosen, while Search, Low and Out still start again at page 1.

Right now InventoryListViewModel keeps the category and keywords in CategoryId and Keywords, but not the stock status. Every call to LoadItems gets the category, keywords, page and stock status as arguments. The next- and previous-page commands change Page and call LoadItems with CategoryId, Keywords and Page only. So stockStatus falls back to its default, StockStatus.Enough, and a Low or Out view quietly turns into the default one on page 2. The command handlers have nothing to pass, because the status the user picked is never stored.

The smallest fix is to store the status inside LoadItems itself, in a private _stockStatus field, and have both paging commands pass it back. Setting it at the top of LoadItems means every entry point updates it, and that includes Search, Low, Out and the view's reload. Calls that leave the argument out still reset it to Enough, which is right for a plain search. I could keep the field only in the Low and Out handlers instead, but that would miss the other callers.

The class summary has to be reworded, because it now says filters are not kept. A test should filter to Low or Out, page forward and back, and check that the items and page count still match that status. It should also check that a later Search goes back to Enough and to page 1.